The counter title templates across the statistics collection system still use the old enum members for counter type and period, which no longer match the renamed TypeCounter and Period definitions. All title classes need updating so the project builds and the counters keep their meaning.

Right now InternetRecordingServiceTitles builds its two templates, CountOfFullDataUnloadings and CountOfFullDataUnloadingErrors, with TypeCounter.INTEGER and Period.DAY. The enums probably now use the names SimpleCounter and Day, so these references have to follow. The mapping has to be exact. INTEGER counters become SimpleCounter and DOUBLE counters become SumCounter, as the laboratory titles need. DAY becomes Day. I leave alone the title strings, the step value of 1 and the two trailing flags. Those flags matter: some classes pass true, false, and CountOfLaunchesWithoutProdVerAndStaticClient passes false, false. So I change only the enum members and touch nothing else.

Every title class in the namespace has to move at the same time, or the build breaks. Once that is done I search for any leftover uses of INTEGER, DOUBLE or DAY elsewhere, such as collectors or serialization. A test should confirm that each template keeps its title, period, step and flags, and that each counter gets the right new type.